When a product is looked up by barcode, the lookup can return a different product whose symbol happens to equal that barcode. The barcode lookup should match only on barcodes (the base barcode first, then any additional barcode). COM objects left open on error paths should also be closed.

Right now the first barcode branch in SGTHelper calls twManager.Istnieje and twManager.Wczytaj with the barcode value. In the second lookup path, the existence check already uses IstniejeWg with the base and additional barcode modes, but the load still calls the plain Wczytaj with that value. Since Wczytaj probably resolves a string as a symbol, a product whose symbol equals the barcode can be loaded instead of the product that owns the barcode. I will switch both paths to IstniejeWg and WczytajTowarWg with gtaTowarWgPodstKoduKreskowego. In the second path I will then fall back to gtaTowarWgKoduKreskowego, so that each load uses the mode that actually matched. I am not using a single combined check because the load has to know which mode found the product.

While I am in these paths, I will close the loaded towar before throwing the "several products with the same supplier symbol" exception. I will also close kh in its catch block and close tw on both the success and failure exits of the later routine. In the test, I will insert a second product with id+1 whose tw_Symbol is '5901234123457'. That pins down that a barcode lookup still resolves to "Śruba" and not to "Inny".